Keyboard navigation does not work in the input panel's dropdowns. With a drop-down-list combo open, pressing Down and then Return should move to the next item, close the list and take that item. With a date picker's calendar open, the arrow keys should move the day and Return should take it and close the calendar. Instead, the arrows and Return are treated as dialog keys, which move the focus or get lost before the popup's key handling sees them. Keyboard users cannot pick a value, and tests are needed so this stays fixed.

The view's OnKeyDown already knows what to do with Return, Escape, the arrows, Home and the page keys. The trouble is that these keys never arrive there. In the normal message loop, PreProcessMessage runs first. If a key is not reported as an input key, it goes through dialog-key processing, so an arrow moves the focus and Return can be taken as a default-button press. The fix is to have the view's IsInputKey return true for exactly the keys OnKeyDown handles. I prefer that to intercepting ProcessDialogKey, because it keeps the decision next to the handler. The combo popup's PopupView needs the same treatment, but only in child-window mode, where every key is meant to reach the popup's handlers and be passed on to the combo.

There is also the case where user32 is not available. There a shown popup takes the focus even when NonClientPopup is set, so I want that case to use child-window mode too. Otherwise Enter and Escape would not be left to the combo's own handling. I still need to check that nothing else depends on the non-child path in that situation.

For the tests, calling OnKeyDown directly or raising a KeyDown event would skip the very step that is broken. My helper therefore takes the control that has the focus, builds a WM_KEYDOWN message and calls PreProcessMessage. Only if that returns false does it call the protected WndProc through reflection, and then it pumps events. This mirrors the path a real key takes. The combo test opens a drop-down list that starts at Red, presses Down and Return, and checks that the list is closed and the text is Green. The calendar test starts from 2024-03-05 and presses Down, which should move one week, then Right and Return. It expects the popup to be closed and the value to be 2024-03-13. Together these pin down both the movement and the commit-and-close behaviour.